Two DoubleRange instances with the same Min and Max are not treated as equal. Comparing them with == or Equals, or using them as dictionary keys or in sets, falls back to reference identity. That makes value-based comparisons and lookups of ranges fail. Ranges should compare by their bounds.

DoubleRange already defines arithmetic operators such as scaling by a factor, and each of them returns a new instance. Comparing a computed range against an expected one with == therefore gives false even when the bounds match. The == operator uses reference identity, and Equals and GetHashCode probably do too, since DoubleRange looks like a reference type and there is a null check on the operands. I want value equality on Min and Max. I'll define == so it handles identical references and nulls first, then compares Min and Max with double.Equals. Using double.Equals rather than == means NaN equals NaN, which keeps Equals reflexive.

For consistency I'll define != as the negation of ==. Equals(object) will do a type-check and then defer to ==. GetHashCode will combine the hash codes of Min and Max. Operator precedence makes the 397 multiply bind before the XOR, which is fine. One trade-off is that double.Equals treats 0.0 and -0.0 as equal, and their hash codes probably differ, so that edge case is worth a glance. Tests should pin down several cases. Two ranges with equal bounds are equal and have equal hashes. Ranges differing in either bound are unequal. Null compared with null is true, and null compared with an instance is false. Equals with an object of another type returns false. Ranges with NaN bounds equal themselves.